Lines taxed under tax code "08" (which carry an IVA factor instead of a rate) fail to load. When such a line has no rate code and no rate, loading throws "impuesto1_tarifa no puede ser un valor nulo." or the matching error for the rate code, even though those fields do not apply to code 08. The same problem affects the second tax slot. The rules about which fields are required should follow the tax code of the line being read. A code-08 line should load and be sent with its IVA factor and no rate.

The loader reads each row of Tabla into a line object c. It trims the tax code into c.impuesto1_codigo and then checks for missing values. The rate code is required when the code is "01" or "07". The rate is required unless the code is "08". The IVA factor is required when the code is "08". The second tax slot follows the same pattern inside the block guarded by c.impuesto2_codigo.Length == 2.

All of these conditions test the bare name impuesto1_codigo (or impuesto2_codigo), not the value just stored on c. Because the code compiles, that name must resolve to something else in scope, probably a member of the enclosing class. What it holds at this point is unclear, but it is not the current row's code. So the requirements are decided by an unrelated value. For a code-08 row with a null rate, the check "!= 08" sees the wrong value and throws, and the row never loads. The reverse can also happen: a row under 01 or 07 could slip through without a rate code, and a row under 08 could skip the factor check.

The fix is to qualify every one of these conditions with c. They should compare the trimmed value taken from the current row, in both tax slots. I could read the code again from Tabla.Rows[i] inside each condition, but that would skip the Trim already applied and repeat the conversion. Using the field that was just filled keeps one source of truth for the line's code. I also do not want to drop or loosen the checks themselves. Requiring a rate for non-08 codes and a factor for 08 is the intended validation. Only the value it is keyed on is wrong.

Edge cases follow from the trim. A code stored with padding, such as "08 ", now compares equal after Trim, where the raw value might not. For code 08, the null rate still becomes 0 on the line through the existing branch, so nothing downstream sees a null. For the second slot, the checks still run only when c.impuesto2_codigo is exactly two characters, so an empty second tax is left alone as before. Codes other than 01, 07 and 08 still need a rate and do not need a rate code, and that is now judged per line.

Nothing else in this method needs restructuring. I should still search the rest of the file for other places that use the bare impuesto names where the line's value is meant. The same mistake may have been copied elsewhere, and whatever that outer member is, it should not drive per-line validation.

A test should send a document whose line has impuesto1_codigo "08", null impuesto1_codigo_tarifa, null impuesto1_tarifa and a non-null impuesto1_factor_iva such as 0.5. It should check that the row loads without throwing. It should also check that the emitted Impuesto element has only Codigo, FactorCalculoIVA and Monto as children, in that order, with no Tarifa or CodigoTarifa. That pins down both that validation no longer rejects the row and that the 08 path produces the right XML shape. The existing exempt-CABYS case in the same test should keep passing, which confirms that non-08 lines behave as before.